The colour-preview lobby form breaks when MQTT messages arrive. The colour handler touches the form and closes it from the MQTT client's thread instead of the UI thread. It also reads the colour as one ARGB integer, while senders now publish nine digits, red then green then blue. Even after the lobby closes, its handler keeps receiving messages. The form should update and close reliably, read the nine-digit colour, and stop listening once it is gone.

Right now recieveMessage runs on the MQTT client's thread. For the colour topic, Topics[2], it sets txtBox0's text, stores color, and sets BackColor from int.Parse(color) as a single ARGB value. For the other branch it publishes to Topics[3] and then calls Close() straight from that thread. WinForms wants controls touched on their owning thread, so I'll marshal both cases through BeginInvoke. The close becomes BeginInvoke of Close, and the colour update goes inside a delegate. I'm choosing BeginInvoke over Invoke so the MQTT thread doesn't block waiting on the UI.

The colour format is changing to nine digits: three each for red, green and blue. So I'll parse substrings 0–3, 3–3 and 6–3 and pass them to Color.FromArgb(r, g, b). A malformed string would still throw, but it would throw on the UI thread. The other form that receives colours needs the same parsing, and its spin-lock loop should go.

The handler is subscribed to the shared Program.client and is never removed. I'll unhook it in Disposed so that a closed lobby stops reacting. A test should publish "128128000" and wait for BackColor to equal Olive.